When an Azure AD sign-in fails because of a wrong password or an unknown user, the logon check rethrows an exception instead of returning false. Those two known credential failures should give a plain false result. Every other failure, such as network errors, should still surface as an exception.

The catch block looks at the inner exception. It only treats the failure as a bad credential when that inner exception is an MsalClientException whose ErrorCode equals _aadBadPassword or _aadInvalidUser. Bad-password and unknown-user rejections come back from the service, though. So they probably arrive as MsalServiceException, and the type check never matches, which means the failure is rethrown. The configured values also look like service error codes that appear inside the message text, not like the ErrorCode property. That is my inference and it is worth confirming against what the settings hold. So I switch the check to MsalServiceException and test whether its Message contains either configured value. I fall back to an empty string when Message is null. The fallback through to the rethrow stays as it is.

A broader Contains match could pick up unrelated messages if a configured value is empty or very generic. The configuration values therefore need a look. Tests should cover a few cases. A service exception whose message contains each code should give false and set localLogon to userName. A service exception with an unrelated message should rethrow. A client exception should now rethrow too.